Several layout helpers in the App.Droid.Methods namespace (margin-left text views, spinners, table rows, range and angle edit texts) are declared as extension methods on Context or Activity. As a result, every Context and Activity in the app shows these widget-styling helpers in IntelliSense, as if they were operations of the context itself, which clutters discovery and misrepresents what the methods act on. These helpers should become plain static utilities that take the context or activity as an ordinary argument. Their behaviour should not change.

Today SetTextViewMarginLeft, SetSpinner and SetTableRow take `this Context context`, and SetRangeEditText and SetAngleEditText take `this Activity activity`. The real subject of each method is the widget: the TextView, Spinner, TableRow, RangeEditText or AngleEditText whose background, layout parameters or min/max values get set. The context is only a supporting argument, for example to apply Resource.Style.StandardTextView through SetTextViewTextAppearance. Using it as the extension receiver attaches these methods to every Context and Activity in scope. That is noise for anyone reading the API.

The fix I want is to drop the `this` modifier on these five methods and leave their bodies untouched. The parameter order stays the same, so a static call like Helper.SetSpinner(context, spinner) works before and after without edits. The other option would be to move the receiver to the widget, for example `this Spinner spinner`. That would change the signatures and every call site for no real benefit, and I only want to take the methods off the Context surface. Their behaviour must not change: the same background resources, the same TableRow.LayoutParams with MatchParent/WrapContent, the same gravity and the same Min/Max assignments.

The risk is at the call sites. Any code that calls these helpers in extension form, such as `this.SetTableRow(row)` inside an Activity or `context.SetSpinner(spinner)`, will stop compiling, and I still need to check the whole project for that. If such calls exist, they have to become explicit static calls. A compile of the project is the main check. Beyond that, a quick manual pass over a screen that uses a range or angle edit text should confirm the layout and the limits are unchanged.